The header's collapse/expand handling crashes with a null reference when the header is configured without a top image or without an action page. It assumes both always exist. Some headers legitimately have neither, and those screens fail as soon as the user scrolls and the header tries to collapse or enlarge. The collapse and enlarge behaviour should work for any combination of optional parts. Whatever parts are present should still be hidden, shown, resized and given margins as before. A missing top image or action page should simply be skipped, and the bottom spacer should still appear when there is no visible action row.

The method that reacts to the collapse percentage has two branches. In the collapsed branch it hides `_topImage` and hides `_favoriteWidget` when present. It sets the visibility of `_actionPage` from `_actionButtons.Count > 0`, gives it the minimum margin and marks it for a native update. If the action page is not visible, it creates or shows `_bottomSpacer`, and it then applies top and bottom margins to `_topImage`. In the enlarge branch it shows `_topImage` and, when `_resizeTopImageOnCollapse` is set, shrinks it proportionally. It then reapplies margins to the image, to the favorite widget and to the action page, whose margin is clamped at `_actionPageMinimumMargin`. `_favoriteWidget` is already null-checked everywhere. `_topImage` and `_actionPage` are dereferenced without any check.

The crash comes from that asymmetry. A header built without an image, or without action buttons and their page, leaves these fields null. The first scroll-driven collapse then throws. The favorite widget shows the intended pattern: optional parts are guarded. I'm extending that pattern to the two fields that lack it.

One option is to build placeholder widgets so the fields are never null. That would add invisible views to the layout and could disturb margins and measurement. Another is an early return when either is missing, but that would skip the collapsable text widgets and the spacer logic, which must still run. Local null guards around each use keep every other part of the method behaving exactly as it does now.

The subtle case is the spacer decision. Today it keys off `!_actionPage.IsVisible`. With no action page there is no action row at all, so the bottom spacer should be treated the same as an invisible action page. The condition becomes "page is null or not visible". In the enlarge branch, the resize step also depends on `_topImage`, so it needs the null check alongside `_resizeTopImageOnCollapse`. The following adjustment of `topMargin` by the image height uses `_topImageSize`, not the widget, so it can stay as is. That value is only fed into the guarded margin call anyway. The local `actionPageMargin` calculation can move inside the action-page guard, since nothing else uses it. `_actionButtons` is still read inside that guard. Whether it can be null when the page is absent still needs a look at the constructor. If it is always initialised, the guard on the page is enough.

No other changes should be needed, because the method only reads these fields. I should still check whether other methods in this class, such as layout setup or the favorite toggle, touch `_topImage` or `_actionPage` unguarded. They would fail the same way for these configurations.

Tests should build a header with no top image and one with no action page, then drive the collapse percentage through both branches without exceptions. In the no-action-page case, the collapsed state should show the bottom spacer. A fully configured header should still get the same visibility, sizes and margins as before. That includes the action page margin never falling below the minimum when enlarging.